The match walkthrough never fires a weapon. When the host "shoots" the guest, the script just applies a 1000-damage head hit straight to the guest, and the comment admits that weapons are not simulated. The HUD only wires crouch and jump. The player prefab has no body to hit and no arming, so the profile's loadout never reaches the player.

I want the walkthrough to show a real shot. The host turns toward the guest and holds the HUD's shoot button. The rifle from the host's loadout then fires at its own rate, and each hit is reported, until the guest dies.

Right now the HUD setup loops over two controller buttons, CrouchButton bound to ButtonCrouch and JumpButton bound to ButtonJump, and gives each a ButtonBinder. No button drives shooting. In BuildMatchScene the player prefab gets a Camera child as the lock root and a PlayerRoot, and nothing more. It has no collider or hitbox for a shot to land on and no PlayerArming to hold a weapon. The scenario then skips all of that and calls guest.TakeDamage with a Head hitbox type, Shoot damage and 1000 damage. That proves death handling works, but it proves nothing about input, aiming, firing or hit detection.

I need three missing pieces in this file. First, I add a ShootButton entry bound to the ButtonShoot path in the same binder loop, the same path the new tests wire. Second, the player prefab gets a Body child with a box-like collider and a BoltHitbox, so lag-compensated hits have something to resolve against. Its centre is at 0.8 m and it is 1 × 1.6 × 1 in size, so it spans roughly the ground up to 1.6 m. Third, I add a PlayerArming on the prefab. The game mode now passes the loadout token at instantiate and calls Arm() on spawn, guarded by a null check, so with this component present the player probably spawns holding its favourite loadout's rifle.

I could leave TakeDamage in place and just add the button, but then the walkthrough would still claim a hit that nothing produced. I could also call Arming.UseWeapon directly, but that skips the HUD path I want to demonstrate. Pressing the real button via the existing Press helper keeps the scenario an end-to-end path from the HUD to the hit.

For aiming, I set me.LockRoot.rotation to look from the lock root at the guest's position plus one metre up. That point sits inside the body box's height, so the ray should meet the hitbox. I subscribe to me.Arming.OnHit and print the weapon name, the guest's health and whether the hit killed. That makes each shot visible, where before a single jump to death was all you saw. The button is held while Engine.RunUntil waits for guest.IsDead with a bound of 120. A miss or a reload stall therefore cannot hang the walkthrough. Whether the rifle's magazine is enough to kill within that bound still needs a check against the weapon data. The tests imply about 47 damage per hit against 100 health, so three hits should be enough. I am also relying on Press keeping the button down while its callback runs, which I still need to confirm in the helper.

The tests should pin down three things. Holding the shoot button sets IsShooting on both the player input and the HUD controller. The rifle spends ammo and deals damage at its rate: after 8 frames, two shots leave 28 rounds and health at 100 − 2·47. Letting go stops fire. An empty rifle should dry-fire once and then reload.